In the dungeon formation screen, swapping a character slot with itself corrupts the formation: the character appears twice and the next character disappears, or an out-of-range error occurs when it is the last slot. A self-swap should leave the formation unchanged and refresh normally.

The swap takes ci and cj from dungeonFormation at newI and newJ. It then removes at newI, inserts ci at newJ, removes at newJ + 1 and inserts cj at newI. The comment above claims the list ends unchanged when the indices are equal, but it does not. With newI equal to newJ, the first remove and insert restore the list. The second remove then deletes the neighbour after that slot, and inserting cj (the same object as ci) duplicates it. When the slot is the last one, newJ + 1 is past the end and RemoveAt throws.

I am guarding the whole four-step sequence with a check that newI differs from newJ, rather than reworking the list operations. The refresh through UIScript.RefreshDungeonFormation with leaderIndex stays outside the guard so the UI still updates. I am not changing the unequal-index path here. A test should swap a middle slot and the last slot with themselves and confirm the list contents and count are identical and no exception is thrown.